The push notification scheduling code in PushNotificationManager is hard to read because of its local variable names. The AllowNotifications preference is read into a variable called notStatus, which looks like it means "not" and so reads like a negation. The player-of-the-week notification ID is held in nopotwNotificationId. The daily-spin delay texts and computed delays are named m1–m3 and t1–t3. I'd like these renamed so each name says what it holds. Scheduling, cancelling and preference behaviour must stay exactly as it is. This is a readability cleanup only, and it should make future edits to the reminder logic less error-prone.

The code reads the AllowNotifications preference in two places, at the top of the setup path and in ReceiveMessage. Each time it stores the value in notStatus, and notifications run only when that value equals 1. The name reads like "not status", which suggests an inverted flag even though 1 means allowed. I'll call it allowNotifications in both places so the check reads the way the comment above it describes. The key, the default of 1 and the comparison stay the same.

In the spinner setup, the code reads three spinner IDs and a player-of-the-week ID from PlayerPrefs and cancels all four through EtceteraAndroid.cancelNotification. The POTW ID is held in nopotwNotificationId. That name is unclear, and its casing also differs from the spinnerNotificationID locals next to it. I'll rename it potwNotificationID to match the key PotwNotificationID and the other locals. Only the variable name changes, not the key.

The three delay strings come from BratazoHelper.GetNotificationMessage using the 1-, 3- and 7-day delay keys, and they are stored in m1–m3. Each is parsed with Int32.TryParse into t1–t3. If parsing succeeds, the delay is createdTime plus the parsed value minus curTime. If it fails, the delay falls back to createdTime plus CustomUtility.DAY times 1, 3 or 7, minus curTime. Single letters hide the fact that m is raw text and t is a computed delay. I'll use delayText1–3 and delay1–3. I considered names like spin1DayDelay, but numbered names keep the pairing with spinnerNotificationID1–3 and with the existing comments visible. Each TryParse out parameter is reassigned in place in the success branch, and that stays the same. The rename has to be done consistently: the out variable, the reassignment and the else branch must all use the same new name.

The delays are then used in the three guards, delay > 0, and are cast to long in each AndroidNotificationConfiguration constructor. The comments also mention them: the worked example gives the result as t1 = 82400, the 1-day block says it is reached only when t1 is positive, and the 3- and 7-day blocks say "using t2" and "using t3". I'll update all of these so the comments don't point at names that no longer exist. The example's numbers stay the same. The comment noting that a skipped reminder's old, already cancelled ID is stored again describes existing behaviour, and I'm leaving that behaviour alone in this change.

All of these are local variables, so nothing outside the method depends on them. Other files don't need to change. The PlayerPrefs keys and BratazoHelper message keys are untouched, so stored data and localisation lookups still line up. The main risk is a missed occurrence. In C#, any reference to an old name would fail to compile, and a new name that shadowed a field would be the only quiet failure. I'll check that allowNotifications, potwNotificationID, delayText1–3 and delay1–3 don't clash with any members of PushNotificationManager.

Behaviour should not change, so tests should pin down the existing outputs. With AllowNotifications unset or set to 1, setup and ReceiveMessage should still schedule notifications, and any other value should still skip them. With createdTime 1000, delay text "86400" and curTime 5000, the 1-day delay should be 82400. Non-numeric delay text should fall back to the DAY multiples. A delay of zero or less should schedule nothing for that reminder. All four stored IDs should still be cancelled before rescheduling.